The schedule and employee-status logic compares database rows against raw GUID strings: the default schedule id and the movement-type ids for entry to work, entry after break, exit for break, extra-hours entry and exit, and work exit. It also builds core-schedule operations with bare numbers such as 3 and 2. Nobody can tell what these values mean without looking them up, and a typo in one copy would quietly misclassify employees. I want every such comparison to use the project's shared, named identifiers, with exactly the same behaviour as today.

Right now this routine walks the schedule profiles and skips any row whose idSchedule equals the literal "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af", which the comment marks as the default schedule. Further down it decides whether an employee counts as in, on break, doing extra hours or needing verification by comparing movTypeLast against several GUID literals, the same pairs repeated in a few branches. When it builds CoreOperations for a core schedule it passes the integers 3 and 2 as the operation kind. All of this works, but the meaning lives only in comments and in people's memory.

The real risk is duplication. The entry-work and entry-after-break pair, for example, is typed out in at least three places in this file, and the same GUIDs turn up in neighbouring logic classes: the default schedule id in Core, a task-start id in the task code, absence reason ids in the hours-package code. I am converting those call sites together to the shared Oids holder, so this file should follow the same rule. Then one definition governs every comparison, and a reader sees idMovimentsTypeExitForBreak instead of a bare GUID.

I am keeping the comparisons string-based, calling Oids.<name>.ToString() against the values already pulled from the DataTable with ToString(). I could parse each row value into a Guid and compare Guids, as Core does with idSchedules, but that would change how malformed or null cells behave here. Today a DBNull just turns into an empty string that matches nothing, while Guid.Parse would throw. The point of this work is to name things, not to change error handling, so string equality stays. One thing I still need to check is that Guid.ToString() produces the same lowercase, hyphenated "D" format the database returns, because a case difference would make every branch fall through silently. The literals in the current code are lowercase and hyphenated, which is the default Guid format, so this is probably fine, but I want to confirm how the column values come back.

For the operation kinds I am switching the integers to the Operation enum: Operation.OpOut where 3 is passed now, and Operation.OpAb where 2 is passed. I have to confirm in the enum definition that OpOut really has the value 3 and OpAb the value 2. The name OpOut on an object called startIn looks odd to me, so the numeric value matters more than how the name reads. I also need to check that the CoreOperations constructor accepts the enum, or that some conversion exists. If the constructor only takes int, it needs an overload or a cast, and the other callers should be looked at.

Every Oids member I use has to exist with the same value as the literal it replaces: idSchedules, idMovimentsTypeEntryWork, idMovimentsTypeEntryAfterBreak, idMovimentsTypeExitForBreak, idMovimentsTypeEntryExtraHours, idMovimentsTypeExitWork and idMovimentsTypeExitExtraHours. Mixing up EntryWork and EntryAfterBreak would be harmless because they always appear together, but swapping ExitForBreak and ExitWork would send employees to the wrong list. That mapping needs a careful one-to-one check against the old strings.

A test should pin down that each Oids member's ToString() equals the exact literal it replaces, and that the two Operation members used here carry the values 3 and 2. A behavioural test would also help: feed in a profile using the default schedule id and check that it is skipped, then feed in one movement of each type and check that the employee lands in the same list (employeesIN, employeesONBREAK, employeesEXTRAHOURS or the verification path) as before.